The label SDK source file no longer matches the runtime library it sits on. That library has renamed or reshaped what the SDK uses: the persisted printer entries, the roll selection values, the print quality and media type values, the Postnet barcode type and the address-object barcode positions. As a result the SDK does not build against it. I want this file brought up to date so it compiles and keeps its current public behaviour. Tray numbers, the "none"/"top"/"bottom" position strings, barcode-driven print quality and the rebuilt printer list must all work exactly as they do now for existing COM callers.

Right now this file assumes the older runtime surface. It walks `PrinterSettings.PrinterInfo` entries to rebuild the printer list. It treats `BarcodeType.PostNetA` as the barcode that does not force graphics. It sets `PrintQuality.Graphics` when a label needs bitmap output and builds `LabelWriterPrintParams` with `MediaType.Auto`. It maps tray numbers to and from `RollSelection.Continuous`/`DieCut`, and sets `PostnetBarcodePosition.None/Top/Bottom`. None of those names exist in the runtime any more. Printer settings now expose `PrinterPersistInfo` items through `Infos`. The enums use `Postnet`, `Barcode`, `Default`, `Left`/`Right` and `Suppress`/`AboveAddress`/`BelowAddress`. The `FP` helper is already reached through `DYMO.Common`.

The fix is a straight rename to the new members, with no change to the logic around them. I considered keeping a small translation layer so the old names still resolve, in the spirit of the `Mappings` alias to `Calrorex7Mappings`. I decided against it. It would hide the runtime's real vocabulary behind a second one, and every new enum value would need a matching entry. The alias is not used by the code I am touching, so I drop it along with the `DYMO.CALROREX.Runtime.Utils` import. I keep the `Utils` alias because other code in the file probably still refers to it; that needs a quick check when building. I add `using DYMO.Common` for the types that now live there.

The subtle part is meaning, not spelling. The tray property exposes 0 for continuous, 1 for die cut and 2 for auto, with any other value also treated as auto. In the runtime, the two physical rolls are now called `Left` and `Right`. I map 0 to `Left` and 1 to `Right`, and keep the reverse switch symmetric: `Left` gives 0, `Right` gives 1, `Auto` gives 2, and anything else gives -1. I keep the "Continuous"/"Die Cut" comments because they describe what COM callers pass, not the enum names. Likewise `Suppress` is the new word for "none", and `AboveAddress`/`BelowAddress` replace top/bottom. The case-insensitive string comparison stays as it is.

For print quality, the barcode branch still picks the bitmap path only when a barcode has non-empty text, is not Postnet and is not truncated. The "barcode and graphics" setting forces it too. Both now assign `PrintQuality.Barcode`, which is the runtime's name for that mode. `MediaType.Default` is the runtime's replacement for "let the printer decide". The other SDK class that builds `LabelWriterPrintParams` moves to `MediaType.Default` as well, so the two stay consistent.

In the printer-list rebuild, only the loop variable type changes. Matching is still on both `PrinterName` and `Roll`, so one printer can still appear once per roll. The stored inserted-label id is still copied onto the matching entry. The new settings class returns an empty list when the file is missing or unreadable, so this loop simply does nothing in that case.

Tests should pin down a few things. Setting the tray to 0, 1, 2 and an out-of-range value should read back as 0, 1, 2 and 2. Setting the position from "None", "TOP" and "bottom" should land on the expected enum values. A label with only a Postnet or truncated barcode should not switch to barcode quality, while one with a normal barcode should. Loading a saved settings file with two rolls of one printer should give two entries, each carrying its own inserted label id.